When the validity dates of a row code are changed, every descendant is currently overwritten with exactly the same start and end, even when its own dates were deliberately narrower. Child rows lose their own validity periods and can become wrongly valid. A descendant's date should change only where the parent's change actually reaches it: it is clipped when the parent's range shrinks past it, and it follows the parent when a bound is removed and the child shared that bound. Otherwise its own dates stay. The other code lists with the same cascade need the same behaviour.

Right now `ProjdiKodyRadku` walks the children depth-first with the same where clause at every level. When `zmenaPlatnosti` is true, it assigns the incoming `platnostOd` and `platnostDo` to every matching child. It then recurses with those same top-level values, so the whole subtree ends up with the edited row's dates. Each descendant's own validity is thrown away. The doc comment even says this: children get the top row's dates, not their own parent's.

To decide what a child should get, I need to know how the parent's bound moved, not just where it ended up. So once per call, when `zmenaPlatnosti` is set, I load the parent row via `ServerLoad(ideckoNadrizeneho)` and keep its stored dates as the "before" state. I compare each bound separately with a small helper that takes the old parent bound, the new bound, the child's bound, and whether it is the start or the end. If the bound did not change, the child is untouched. If the new bound is empty, the child takes it only when the child had a date that equals the parent's old date. If the parent's range only widened on that side (the old start is at or after the new start, or the old end is at or before the new end), the child is untouched. Otherwise the range narrowed, or the old bound was open. In that case the child takes the new bound if its own bound is open or falls outside it, comparing dates only.

For the recursion I pass the child's resulting dates instead of the top-level ones. At the next level, the "parent" loaded from the database is that child's stored state, which is still unsaved. So "before" and "after" stay consistent down the tree. A simpler fix would be to clamp each child into the new range. That would not let a child follow the parent when a bound is cleared, which is why I key off the old parent value.

A few edge cases. With a null old bound and a null new bound, the first equality check returns early, so `ToDateTime` is never called on null in the null branch. The equality check compares `Value.ToString()`, so two equal dates that differ only in time would count as a change. The later checks then use `.Date` for the child comparisons. The same helper and call pattern go into the sibling classes for odvětvové, SKP and druhové třídění. Their save paths also now bump the cache version after every save of an existing item, not only on a code change, because a dates-only change alters cached rows too. This file's save path probably needs the same look.

Tests should cover these cases. Narrowing the start clips only children that begin earlier. Extending the end leaves children alone. Clearing the end clears only children whose end matched the parent's old end. Grandchildren follow their parent's adjusted dates. A validity-only save bumps the cache version.